Opening the communication settings from the main menu and pressing Cancel should just return to normal operation. Under Mono, though, it shows the "communication not set" error, re-enables the main window, and restarts communication initialisation. Cancel from the menu should only go back quietly.

When SubDisp_Com closes without OK, the code checks MainDisp.Enabled. If it is False, it takes this as the startup case: it shows msgbox024/msgbox025 when BtnOKFlg is False, re-enables MainDisp, and sets CommState to DOINIT. When the menu item sets CommState to DOPORT, the dialog is shown modally. Under Mono the owner then reads as disabled too. So a Cancel from the menu falls into the startup branch, and the user gets a spurious error and a full re-initialisation instead of the expected return to DOSHOW.

I'll leave the Enabled test alone, since startup still relies on it. I'll add a second condition, Not Me.Modal, because modality tells the menu path apart directly, whatever the platform does to Enabled. I still need to confirm that the startup path really shows the dialog non-modally. A test should open it via DOPORT, cancel, and check that CommState ends at DOSHOW with no message box.